The end-to-end test for the product order screen saves order 10001 and then goes straight on to editing and deleting it. Nothing checks that the screen refuses a second order under a number that is already used. The test should show that saving such a duplicate is refused with the "already exists" message, that no second order reaches the database, and that the duplicate can be abandoned.

Right now the scenario saves order 10001 with five pens, checks the stored order and line, and then checks that the screen still shows 10001. It presses btnEdit to change the quantity to eight and afterwards deletes the order. The uniqueness rule on ProductOrderNumber is never exercised. I want to check it from the user's side, with a real second entry, and not by calling a validator directly. That way the test covers the actual save path.

So, after confirming 10001 is shown, I click btnNew, which should return no message. Inside Run I tick chbWareHouse, pick the store in cmbWareHouse, type 10001 into fixNumberHandler1, and fill the single grid row with one pen in its unit. Then I click btnEdit, which acts as save on a new entry, and expect "ThisProductOrderNumberAlreadyExists". The database must still hold one tblProductOrders row. The form is now dirty, so pressing btnNew should ask the LeaveUnsaved question, and I answer Yes to drop the draft. After that, the existing edit and delete steps should work unchanged. I probably need to confirm that discarding the draft puts order 10001 back on screen, because the next assertion on FixNumber depends on it. I also update the comment to say the order is shown again.